Web service responses are checked for success by comparing OpCode against a bare literal 0 in many places, including the company photo upload. That makes the meaning hard to read and easy to get wrong. Every success check should name the "operation correct" code explicitly so intent is clear and consistent.

In the company photo upload, the code resizes the picture, sends it with GuardaArchivoEmpresa, and then tests dataServer.OpCode == 0 twice. One test feeds the log message and the other decides whether UpdateToSend clears the pending mark. Other callers repeat the same literal: the file download, device registration, report listing, header and partial sends. A reader has to know from the nearby comments that 0 means success. I want each check to compare against the OperationCode enum member OperacionCorrecta, cast to int because OpCode is an integer. I'm not defining a local constant in each class, because that would scatter the meaning again.

The behavior must not change. The null guard stays first, and a null response or any other code still leaves the company pending for the next run. The log line and the if condition should use the same expression so they can't drift apart. I still need to confirm that OperacionCorrecta really has the value 0. A test should pin that down, so that a success response still clears the pending mark.